When every row in the quote table is a separate quote, SortQuotes does not report how many quote groups there are: the count the caller gets back can be stale or wrong. It should always return the real number of quote groups, including for an empty table.

In SortQuotes the outer loop over intNewQuote runs from 0 to intMax, and the inner loops place each row into its quote, revision, tower and case position. intNoOfQuotes is assigned only when a quote pass places nothing. That works when there are fewer quote groups than passes. When each row is its own quote, probably intMax + 1 groups, every pass places something, so the assignment never happens and the caller keeps whatever it passed in. When row 0 is already empty, intMax is -1, no pass runs at all, and the count is again the caller's value.

I'll run the outer loop to intMax + 1 and leave the tower, revision and case loops at intMax. The extra pass can't find a row to place, so it always sets the count, which is probably cleaner than adding a special case after the loop. For an empty table there is now one pass, so the count is set instead of kept; I still need to check what it is set to. The header comment has to describe this. A test should sort three rows with different file names and quote numbers and expect a count of 3, and after DeleteQuote a count of 2.